The QQ PinYin skin handler spells its file header magic twice: once for verifying files and again as a bare literal when building them. If one copy changes, the builder could write files the verifier rejects. The header value should be defined once and used by both paths.

Today `VerifyFile` declares the 0x0000000151505346 header as a constant local to that method. The build path separately writes `BitConverter.GetBytes(0x0000000151505346)` into the first eight bytes of `fileContent`. The two agree now, but nothing ties them together. I want one class-level constant in `QQPinYinSkinHandler` that both methods read. A shared helper would be too much for a single value. There is one subtlety. The bare literal is typed as `long`, and the constant is `ulong`, so a different `GetBytes` overload gets picked. Both produce eight bytes, and for this positive value the byte layout is the same, so the file output should not change. A test should build a skin file, check that bytes 0–7 equal the old output, and check that `VerifyFile` accepts the result.

The RDB header has the same kind of issue. `RdbFileHeader` sets `FileHeaderOffset` to a bare 36. It should probably derive that from its `HeaderLength` instead. I still need to confirm that `HeaderLength` really is 36, or that the offset is meant to follow it, so RDB output stays the same.